The logic for finding a dropdown option's index by its visible text is written twice: once as a private helper in the campaign tests, and once inline in the Play harness's primary-weapon picker. Tests that select dropdown entries by name should share one lookup in the harness. That keeps the behaviour consistent and lets new tests reuse it instead of copying it again.

Right now CampaignTests has a private static IndexOf that finds the named object's TMP_Dropdown and returns options.FindIndex on the option text. Play.ChoosePrimary does the same thing inline for "Primary Weapon Dropdown" before running the select command. These are two copies of one lookup. I'll move it into Play as a public static OptionIndex(dropdown, option), next to Find, which it uses. Then ChoosePrimary can call it, and the C13 equipment test can call Play.OptionIndex for both the "HMG" weapon pick and the "Medium Combat Suit" armor pick, so the local IndexOf goes away. I'm keeping the small Dropdown and Chosen helpers in the test because they read back the chosen option, and only this test does that.

The behaviour stays the same. A missing option still gives -1 from FindIndex, and that value goes straight into the select command as before, so I'm not adding a throw here. Other tests that copy this lookup probably exist and still need a look. The existing C13 assertions on weaponName, the "text GUI/weaponName: HMG" output and the supportEquip counts already cover the lookup. If it picked the wrong entry, those would fail.